Signing in from the client does nothing useful. The `LoginCredentials.Session` and `LoginCredentials.Phone` factories return empty credentials, and `Serialize` writes nothing and returns 0. As a result, no login request carries a real payload: password, stored-session, phone or Apple. Each kind of login should build its credentials and serialize them into the matching protocol table, so the server receives the username, codes, tokens and ids it expects. An unknown login kind should fail loudly.

Today `Session` and `Phone` both return `default(LoginCredentials)`, so `LoginType` stays at its default and no fields are kept. `Serialize` ignores the builder and returns 0, which gives `LoginRequest` no union table to point at. The stored-session factory should produce a `LoginDeviceId` login. Its session token goes in `AccessToken` and is written as the device id, next to the vendor id passed into `Serialize` and the user id. The phone factory should produce a `LoginPhoneNumber` login, with the number kept in `Username` and the code in `VerificationCode`. `Serialize` then switches on `LoginType` and calls the generated `Create…` helper for password, device id, phone number or Apple. It returns the offset's `Value` so the caller can store it as the union, and it throws `NotSupportedException` for anything else, including `NONE`. That is better than quietly writing an empty table.

Strings must be created before a table is started. Passing them as arguments to the `Create…` helpers does that, because the arguments are evaluated before `StartTable`. A null field maps to a default `StringOffset`, so it is probably just left out rather than written as an empty string. Reading this back depends on the union accessors in `LoginRequest` and `HTTPResponse`. They currently pass `o` to `__union` without adding `bb_pos`, and they need that fixed too. A test should round-trip each kind through `LoginRequest` and check each field on the read side: user id and token for a session, number and code for a phone login. It should also check that an unsupported type throws.